The network polling code for the patrol devices is hard to read and review. Locals have meaningless names such as `ellit`, `testss`, `sds` and `dg`. There are redundant casts around the 32-bit register assembly, and a task handle is stored in a variable that is never used. The same cleanup is wanted in the neighbouring serial, UDP and device-info code. The goal is clearer, warning-free code with behaviour exactly as it is today: same temperature decoding, same reconnect addresses, same timeouts. That way later fixes to this polling path are easier to make and to check.

This file polls several devices over Modbus TCP. For each channel it builds a reading from two consecutive registers. When `data_type` is 0 (and, on the second path, depending on `universal_flag`), it shifts the first register left by 16 and adds the low 16 bits of the second. Then it scales by 100 (or according to `dev_patrol_Dot`). Otherwise it packs the two registers into a four-byte array in a fixed byte order and reads a float with `BitConverter.ToSingle`, mapping NaN to `float.MaxValue`. When a client is not connected, the code splits `DataComm.dev_ip` on dots and builds the target from the first three parts plus `comm_addr`. It then calls `BeginConnect` on port 502 with a small `midVar` state object and waits up to 1000 ms on `timeoutObject`. The callback ends the connect and sets that event.

Nothing here is functionally broken. The problem is readability. The split IP array is called `ellit`, the float byte buffer is `testss`, and the connect state is `dg` on one side and `sds` in `CallBackMethd`. A reader cannot tell from these names what the values are. The explicit `(int)` around the register sum adds noise: after integer promotion the shift and add probably already give an `int`, so the cast changes nothing. `var cs = Task.Run(...)` keeps a handle that nothing reads. That looks like someone meant to await it, which is misleading.

I will rename rather than restructure. Each name should say what the value is: a byte buffer, the parts of the IP address, the async state. I will use the same name on both sides of the `BeginConnect` / `CallBackMethd` pair so the link is obvious. I could pull the duplicated float decode and IP building into helpers, since both reconnect blocks and both decode blocks are near-identical. That would touch control flow across several paths, though, and make this harder to review as behaviour-neutral. So I am leaving extraction for a later step. Dropping the unused `cs` just discards the task, which is what already happens in practice.

I need to be careful not to change semantics while tidying. The byte order in the float decode (high byte of the first register at index 1, low at index 0, and likewise for the second register at 3 and 2) must stay identical. The `Int32.MaxValue` sentinel check on the `universal_flag` path must still compare the same assembled value. Removing the cast must not change the type or value of `nTemp`. I will check the element type of `registers` so that the promotion really gives `int` and the compiler agrees. The renamed `state` local in the connect code must not clash with anything else in those methods.

The same kind of cleanup belongs in the related files so the codebase reads consistently. The serial float decode should use the same byte-buffer naming. A `UInt16 write` declaration is split across two lines, and a declaration ends in a double semicolon. The UDP thread entry is misnamed `DataComm_serial_Func` and should be named after its job. Its buffer size should come from `GlobalVar.Patrol_Max_Chn` instead of a bare 256; I need to confirm that constant's value covers the existing indexing. `check_device_info` copies `crc` into a pointless `rstCode` local.

There is no new behaviour, so a test should pin down the existing one. Feed known register pairs through the integer and float decode paths and assert the same `dev_data` values as before. Include a NaN pattern mapping to `float.MaxValue`, and an `Int32.MaxValue` pair on the universal path. Also assert that the reconnect IP built from `dev_ip` and `comm_addr` is unchanged.